Right-clicking a picture that has no caldelin_tokentype attribute, such as one pasted from elsewhere, or right-clicking a table outside its cells, fails in the editor's context-menu handling. Both should work: the picture is taken as a plain image, and the clicked table becomes the current table.

When the context menu opens on a TABLE, the handler compares SrcElement.parentElement.offsetParent.id with currentTable.TableName. That id belongs to some ancestor, not to the table that was clicked, so the check can fail or hit a null along the chain. When a new CurrentTable is built, it is given null for both cell and row, but its constructor reads row.rowIndex and cell.cellIndex. That throws. I'll compare SrcElement.id directly and have the constructor set both indexes to -1 when row or cell is null. The constructor's doc comment needs updating to say so. For IMG, getAttribute("caldelin_tokentype", 0) probably returns null when the attribute is missing, so the later ToString() throws. Falling back to an empty string fits the existing rule that empty means "image", so item 34 stays hidden only for widgets.

A test should right-click an IMG with no token type and expect selectedItem to be Image. It should then right-click a TABLE and expect currentTable.TableName to equal the table's id.